Sensor statistics currently bucket each record into the period that starts at or before its timestamp. We want each reading counted toward the period that it closes, so every bucket covers the interval ending at its step boundary. The memory-free aggregation and the other sensor aggregations (ping, CPU load, port traffic, modem temperature) should all follow this rule.

The memory-free loop walks from statFromTime toward statToTime one step at a time, using SensorStatTools.GetNextTime. For each bucket it selects records with ExecTime >= statFromTime and < nextTime, which gives [start, next). A record stamped exactly on a boundary therefore goes to the bucket that begins there. The wanted rule is (start, next]: a boundary record belongs to the bucket it ends. I flip the comparisons to ExecTime > statFromTime and <= nextTime. That keeps the buckets half-open and non-overlapping, so no record is counted twice. I also fix the comment, which still says the start is included.

One edge case moves with this. A record exactly at the first statFromTime no longer lands in any bucket. A record exactly at the last nextTime now does, and if GetNextTime overshoots statToTime, that bucket may extend past it. Empty buckets still produce a default row. The same flip has to go into the ping, CPU load, port traffic and modem temperature aggregations, along with their comments, so all sensors agree. Tests should place records exactly on boundaries, at the first start, at the last end, and inside a bucket, then check which bucket each one lands in and that the total count is preserved.